When a player quits during a Whack The Mole tutorial, the leaver analytics cannot tell the two tutorials apart. The second tutorial's event never fires, because its check can never be true. Leaver events should name the tutorial that was actually being played, so drop-off in each lesson can be measured.

In the Whack The Mole branch, both tutorial checks read PlayerPrefs.GetInt("CurrentLevelToPass", 0). The first compares it with 0 and the second with 0.5f. An int can never equal 0.5, so the "Tutorial 2" branch is dead code. Swapping the order of the checks or changing the constant would not help. Both lessons are played while CurrentLevelToPass is still 0, so that key cannot separate them. What separates them is the level currently being played. I'll switch both conditions to LevelManager.CurrentLevelPlaying, compared with 0 and 0.5f. That value probably needs to be a float for the 0.5f case to match, which I still need to confirm.

A test should set CurrentLevelPlaying to 0, then to 0.5, and check that leaving the scene sends "Tutorial 1" and "Tutorial 2" respectively. It should also check that a non-tutorial level sends neither event.